The copy-quote code still refers to the child relationship type for template options by an old, misleading name that suggests "contract template". The rest of the code, including comments in this same file, calls these children template options. The enumerations shared across the client are being given clearer member names. This code must follow so that it builds against the renamed type. Copying a quote, copying its template options, the copy prompt and keeping contract adjustments must all behave exactly as they do today.

Today the quote copy path checks `ChildQuoteTypes.ContractTemplate` in five places. One sets `KeepContractAdjustment` in the quote resets: it is true when the new quote is that kind of child and a `rootParentQuoteId` has a value. One decides, before saving, that a template option needs its root parent. One loops over `pQuote.ChildQuotes` and finds the first such child so it can ask whether to copy all options. One skips that prompt with `DialogResult.Ignore` when the source quote is itself an option. The last is the filter in `CopyTemplateOptions`, which copies only children of this type whose status is not `QuoteStatus.Ordered`. The comments around these already say "template option", except one that still says "contract template child", and otherwise only the enum member name disagrees.

The need comes from a wider cleanup of enum member names across the client. Elsewhere, `QuoteStatus.IsTemplate` becomes `QuoteTemplate`, `QuoteOrdered` becomes `Ordered`, `DirtyStatus.Saved` becomes `None`, and `LockReason.CheckedOutByMe` becomes `LockedByCurrentUser`. This file already uses `QuoteStatus.QuoteTemplate` and `QuoteStatus.Ordered`, so the stale child-type name is what is left here. Once `ChildQuoteTypes` calls the member `TemplateOption`, every reference has to follow or the build fails.

I want a pure rename at each use site, with no change in logic. I could add an alias member with the old name, or pass an integer, and leave the callers alone. But an alias keeps the misleading name alive, and two names for one value invite the kind of drift this cleanup is meant to remove. Changing the references directly keeps the conditions readable and in line with the comments. I also fix the one comment that still says "contract template child", so it now reads "template option child".

The main risk sits outside this file. The rename keeps behaviour only if `TemplateOption` keeps the same underlying value `ContractTemplate` had. It also depends on nothing storing or sending this enum by its name, for example in serialized quote data, database columns or programming-point extensions that compare names as strings. I still need to check how `ChildType` is persisted and whether extension code built against the old member name has to be rebuilt. Every other reference to `ChildQuoteTypes.ContractTemplate` in the project has to change as well.

The subtle behaviours here must come through untouched. `GetValueOrDefault` on the root parent ID yields `Guid.Empty` when no root was supplied. The `Ignore` result for a source that is itself an option is treated like OK, so that source's own options are copied without a prompt. The loop `break`s after the first matching child, because `CopyTemplateOptions` walks every relationship itself. Nested options keep pointing at the top-level copy, because an existing `rootParentQuoteId` wins.

A test should pin down the following. Copying a template option with a root parent keeps its contract adjustment, and copying one without a root parent does not. Copying a quote that has option children shows the copy-all prompt once, and answering yes copies the options. Copying a quote that is itself an option skips the prompt and still copies its options. Ordered options are never copied. A small check that the enum's numeric value is unchanged would guard stored data.